In the consistency check's second matching loop, a backorder quantity that gets copied into a new tmp_bestellt row is never deducted from the original row. The same quantity is therefore counted twice in the ordered/booked totals. The original row should be reduced by the copied amount.

In the second loop over dtBO, count is increased by MengeBO before the match test. When a row is split off, the code truncates tmp_bestellt2 and copies the PIdx row into it via InsertSelect. It then copies that row back into tmp_bestellt. The comment notes that, unlike the first loop, the original row is not reduced after a copy. As a result, the source row in dt keeps its full value in the Bxz column while a copy carries the MengeBO share. The totals are inflated and the check reports mismatches that are not real.

I'll subtract MengeBO from dt[Bxz] right after the copy, inside the same branch. This mirrors what the comment says the first loop does. I'll also drop the now-false part of the comment. Whether dt's change is persisted back to tmp_bestellt still needs a look, since the first loop's write path probably handles that. A test should pin down that after a split the original plus the copy sum to the original quantity.